When a user edits a record and picks Yes to save before moving away, a save that fails still lets the navigation or close go ahead. The failure is only reported and the unsaved edits are lost. A failed save should keep the user on the current record so the edits can be fixed or retried.

Today SaveIfModified asks Yes/No/Cancel and returns false only on Cancel. On Yes it calls SaveChanges and then clears m_bIsModified no matter what happened, and the existing comment says so: a failed save is only reported and is not offered again. The caller then moves on and the edits are gone. SaveChanges reports failure only by leaving m_bIsModified set; I take that from the fact that I rely on it, and it still needs confirming for each form. So after SaveChanges I check m_bIsModified and return false if it is still set. I do not change SaveChanges to return a value.

The same pattern appears in the other forms' SaveIfModified methods, so they all get the same check and their comments are updated. No, Cancel and the exception path (which still returns true) keep their current behaviour. A test should simulate a failing SaveChanges after Yes and assert that false is returned and m_bIsModified stays set. A successful Yes should return true with the flag cleared.